Element drawing code measures text and draws or fills geometry by calling methods directly on the render engine. Some symbol classes instead keep private helper copies of the same fill and draw calls, and closing a polyspline figure oddly needs the engine passed in. This scatters the rendering path and leaves several places that might drift apart. I want all text measurement and all geometry fill and draw calls in the element classes to go through one shared entry point that takes the engine as an argument. Output must not change: same sizes, same drawing order, same shapes.

In the equipment tag element, every text measurement is an instance call on the engine. That covers the tag text, the minimum-width probes "55" and "555" for Oval and Circle borders, the text sizes for the Oval, Round_Transparent and Circle_Transparent borders, and the description and model text. The Circle border path also draws the tag rectangle and the paragraph text with engine.DrawGeometryPrimitive. Other symbol classes do the same with FillGeometryPrimitive and DrawGeometryPrimitive. At least one class calls unqualified FillGeometryPrimitive(engine, spline) helpers of its own, and several call CloseFigure(engine) on a Polyspline.

Because these calls are spread across many classes and partly duplicated, any change to how measuring or drawing works has to be repeated everywhere. I want one static home for the three operations, MeasureString, FillGeometryPrimitive and DrawGeometryPrimitive. Each takes the engine as its first argument and, as I plan it, simply forwards to what the engine does today. I am calling it Rendering. I considered copying the private-helper pattern that one class already uses into every element, but that multiplies the duplication I am trying to remove. Keeping the calls as engine methods leaves nothing to consolidate. A single static class keeps call sites almost identical: the engine just moves into the argument list.

The edits in this file are mechanical, and each one must keep the exact argument. strim is measured for the tag size and again for each border's text size. The description is measured twice, once as descriptionText.ToUpper() for positioning and once as plain descriptionText for the rectangle. That split stays as it is. The tagTextSize measurement of EquipmentTag is unused, but I am keeping it so this stays a pure call-site change. size.SetUnitType(MeasurementUnitType.Millimeter) still follows the first measurement, so the shared MeasureString must return a Size2D just as the engine call does, or the unit conversion and the comparison against sizeBound would break. In the Circle branch, size1 and p1 are still drawn in that order.

Across the other files, fill calls must stay ahead of their outline draws. Several comments depend on this, for example "Fill comes before the outline so the stroke stays visible". The electrode block fills all three rectangles before drawing any of them, and that order also has to hold. CloseFigure loses its engine argument at every call site. I still need to check that Polyspline offers a parameterless CloseFigure, and that nothing else calls the old overload or the private helpers in the class that had them. Those helpers should probably be deleted once nothing uses them. I also need to search the rest of the project for remaining engine.MeasureString, engine.FillGeometryPrimitive and engine.DrawGeometryPrimitive calls, since more files than the ones I have open likely need the same edit.

A subtle risk is overload resolution. Arguments like ParagraphText, Rectangle2D, Arc, Line and Polyspline have to land on the same engine overloads as before. If the shared helper takes a base type and forwards it, a more specific engine overload could be skipped. The helper signatures need to match the engine's overloads, or forward in a way that keeps dispatch the same.

For tests, I want an equipment tag measured through the new path to report the same Size2D as the engine's direct result, in millimetres. The minimum border width should still come from "55", or from "555" for Oval and Circle. Rendering each tag border shape, plus a symbol that fills and then outlines, should give identical output before and after, which confirms that fill still comes before outline. Closing a figure without the engine should still produce a closed path.